Fire resistance always subtracts a fixed 14 °C of volcanic heat from the player's effective temperature. It does this even when no ground heat was added, such as under a forced feels-like ambient or in a heated place. Fire-resistant players then feel colder than the real conditions. Resistance should only cancel the ground heat the player is actually getting.

Today the effective temperature takes `(1f - FireResistanceFactor) * VolcanicGroundHeatC` off, computed from a constant. With full resistance (factor 0) that is always the whole volcanic amount, whatever happened to ambient earlier. Ground heat is probably only added to ambient further up, when `_forcedAmbientFeelsLike` is null and the player is not `heated`. In the other cases the subtraction takes away heat that was never given, which cools the player with nothing behind it. A constant can also drift from the actual ground heat value.

I'll scale `GroundHeatC` by the resistance term under that same condition and use 0 otherwise, so the offset matches what was added. I'll also reword the comment so it stops quoting 14 °C. I still need to check that my condition matches the branch above exactly, or the two could drift apart. Tests should check three things: no change from resistance under a forced ambient or when heated; with zero factor, the ground heat cancels exactly; a partial factor scales linearly.